Message broadcasting across the kernel interface uses a bare 7 for "send to all plugin types". It appears as the default pluginTypes value on the generic, generic-param and custom message methods and on their delegates, and again in the StartLogging, EndLogging and ClearGlobalTreeResult calls. Readers cannot tell what 7 means, and the copies could drift apart. I want every one of these places to say "all plugin types" by name. The value delivered to handlers must stay the same, so existing plugins notice no difference.

Right now SendGenericMessage, SendGenericParamMessage and SendCustomMessage all default pluginTypes to the literal 7. The delegate types DotNetGenericMessageEventHandler, DotNetGenericParamMessageEventHandler and DotNetCustomMessageEventHandler repeat that default, and so do the obsolete static wrappers and the static ENV_DebugMessage_On* forwarders. StartLogging, EndLogging and ClearGlobalTreeResult also pass 7 explicitly. Nothing says that 7 means every plugin type, and a copy that gets mistyped would quietly narrow who receives a message.

I will refer to PluginTypes.ALL everywhere instead. Default parameter values in C# must be compile-time constants implicitly convertible to the parameter's type, so ALL has to be a constant that converts to byte, such as a const byte. An enum member would not work here, because it does not convert implicitly to byte and the signatures keep byte. ALL must equal 7, so that handlers receive exactly what they got before. Callers embed default values when they compile. A later change to ALL would therefore only reach callers that are recompiled, which is another reason to keep the value fixed.

Every place that currently hard-codes 7 should change together, so the defaults stay consistent and nothing is left as a bare number. That covers the instance methods, the logging helpers, both sets of delegate declarations, the obsolete static methods and the static forwarders. The remaining hunk in the static class probably covers the custom-message forwarder, and I should check it too. A test should confirm three things. First, a handler attached to OnGenericMsg, OnGenericParamMsg or OnCustomMsg receives pluginTypes == 7 when the caller omits the argument. Second, StartLogging, EndLogging and ClearGlobalTreeResult deliver that same value. Third, PluginTypes.ALL equals 7.